The catalogue program runs as a single instance. When the host starts it a second time with new arguments while it is already open, those arguments are ignored. Only the first start opens the catalogue they ask for. Every later start should open it in the running program, the same way the first start does.

Today Form1_Load reads Environment.GetCommandLineArgs directly. Index 0 is the executable path, so a count above one means arguments are present. It then splits element 1 on BP_SEP_ITEM and opens a FormElementKatalog. Load runs only once. A further start of the single-instance application raises StartupNextInstance instead, and nothing handles that event, so its command line is lost. Reading the process's own arguments again would not help either, because those still belong to the first start.

I am moving the logic into a Friend OpenKatalog that takes an IList(Of String) with the executable path already removed. Load passes GetCommandLineArgs.Skip(1).ToList(). MyApplication_StartupNextInstance passes e.CommandLine, which should already exclude the path, though I still need to confirm that. Because of the shift, the check becomes args.Count > 0 and the split uses args(0). A test should pin three cases: no arguments opens nothing, and a first start and a next start with the same arguments open the same catalogue.